Tidy up small readability problems in BattleAddCases. The doc comment on the case background sprites misspells "background". The "Normal cases" filter writes its standard-type exclusion as a negated equality, which reads awkwardly next to the special-type check. Behaviour must stay the same.

BattleAddCases builds three groups from GlobalControl.Instance.cases. "Special cases" are items whose caseType equals Special. "Standard cases" are items whose caseType equals Standard. "Normal cases" are everything else. The "Normal cases" predicate is written as x.caseType != CaseType.Special && !(x.caseType == CaseType.Standard). It is logically the same as two plain inequalities, but the mixed style makes a reader stop and check it. The doc comment above casesBG also says "backgorund".

I'll rewrite the predicate as two matching != checks and fix the typo. This leaves the filtering exactly as it is, so every case still lands in exactly one group and the group order stays Special, Normal, Standard. No signatures change.

This is part of a wider cleanup of redundant expressions. Other scripts drop a needless double cast, a "/ 1f", and a ToUpper on a literal. Nothing else depends on this file's internals. A test only needs to confirm that each group gets the same cases as before, including any future case types, which fall into Normal.